GL output files come out wrong in a few cases. When no period is supplied, the `<#Period>` placeholder is filled from the current date. For January through September that date is wrong or fails to parse, because the month has no leading zero. A template field whose FieldType has surrounding spaces is not recognised as "first row only" (a FieldType ending in "F"), so its value repeats on every row. An empty Period is passed on to the file-number lookup as if it were a real period. Period placeholders should render the correct month-end date, "F" fields should appear only on the first row, and an empty period should count as no period.

When `period` is null, the code falls back to the current date in two places: the `<#Period>` replacement near the middle of the class and the `periodStr` replacement further down. Both build the fallback string by joining the year with `Month.ToString()`. That gives "202410" in October but "20243" in March. `GetLastDateOfLoginPeriod` then gets a five-character string. It probably expects a yyyyMM period, so it either misreads the string or throws. I will format the date directly as "yyyyMM" and pass `CultureInfo.InvariantCulture`. That always gives six digits, and a machine using a non-Gregorian calendar cannot produce a different year. Padding the month by hand would also work. Using a single format string is shorter, and it puts the same form in both places, which makes it easy to check.

The first-row-only check in the value lookup takes a substring of the raw `FieldType`, but it computes the index from the trimmed length. With trailing spaces, a FieldType such as "ABF" followed by padding yields "F" plus spaces, which does not equal "F". With leading spaces, the substring starts as many characters too early as there are leading spaces. Either way the field is treated as an ordinary field, and its value is written on every data row. Trimming before taking the substring keeps the string and the index in step. As the comment next to it says, an empty FieldType still makes that Substring call throw. This change does not address that, and it deserves its own look.

In the `_fileNoByPeriod` lazy getter, `Period` goes straight to `GetFileNo`. If the caller set it to an empty string, the lookup probably searches for a literal empty period and not for "no period". I will map an empty string to null there. I will not touch the `GetFileNoByModuleCompanyPeriod` branch, because I have not checked how it treats empty input. That needs a look before I decide whether it should get the same treatment.

Nothing outside this file needs to change for these fixes. It is still worth checking other callers of `GetLastDateOfLoginPeriod` for the same year-plus-month concatenation.

Tests should do the following:
- Freeze or inject the current date to a single-digit month and check that `<#Period>` resolves to that month's last day, both with the default "yyyy/MM/dd" format and with a custom format from `Comment`.
- Use a FieldType ending in "F" with leading or trailing spaces, and check that the value appears only when `DataRowNo` is 1 and is empty after that.
- Check that an empty `Period` gives the same file number as a null one.